Saving an employee's exit / full-and-final settlement record fails or misbehaves in several ways. If a text field such as the exit type, remarks or a date string contains an apostrophe, the generated SQL breaks. The IN clause built for insert conditions comes out with an unbalanced parenthesis and compares against a number instead of text. A non-numeric session value can corrupt the filter. After the upload step, the insert path keeps running instead of handing its result back. Text values should be escaped the way the file-name field already is, and the insert path should finish cleanly and report its outcome.

This data-access class builds its SQL by concatenating fragments from StringTable.ResolveString with values pulled out of objHybid. Numeric fields already go through ValueConverter.Int or ValueConverter.Dbl. Text fields go through ValueConverter.Str and are dropped straight into the statement. That affects the exit-type comparisons, the two text keys in the lookup query for one QUERYTYPE branch, the text value in the DELETE on TableConstants.Emp_Exit_FNF, and the group of Str fields in the large save statement. Any apostrophe in one of those values ends the string literal early, and the statement either fails to parse or means something other than intended. The one place that already handles this is the UPLOADFILENAME update, which wraps the file name in QuoteText. So the cause is that the other text fields never got the same treatment.

The fix is to wrap every ValueConverter.Str value that lands inside a quoted literal in QuoteText, as the FILENAME line already does. I'm not switching the whole method to parameters, even though msDataTier.ParamaterizedUpdateDB shows the data tier can take them. The resolved string fragments hold the quotes and column lists, and turning each one into placeholders would touch every fragment this method resolves from StringTable, which is far more than this needs. Reusing the helper the file already relies on keeps the fragments as they are. I also leave the Int and Dbl conversions alone, because they already produce plain numbers. The comparison that checks EXITTYPE against Constants.FALSE stays on the raw Str value, since it is a C# comparison and not part of the SQL.

The session filter appends objHybid[Constants.SESSSIONID] after a resolved fragment as a bare value, so it is probably a numeric column. Converting it with ValueConverter.Int instead of Str means a stray or malformed value can only become a number and can't add extra text to the filter. This depends on the column really being numeric, and I should confirm that against the schema.

The FindingIN fragment for the INSERT and NEWINSERT conditions currently ends up as " IN (1))". It has one closing parenthesis too many and compares against an unquoted 1. I'm changing it to " IN ('1')", which balances the parentheses and matches the column as text. I still need to check that the code which splices FindingIN into the query doesn't add its own closing parenthesis. If it did, the extra one was meant to close an outer group, and removing it would break that.

In the insert branch, after the optional upload-file update, control leaves the if block and probably falls through into whatever comes after the QUERYTYPE chain. I'm adding an explicit return of iHBA at the end of that branch so the insert path hands back its result right there. Before doing this I should look at the code that follows the chain and make sure nothing there, such as a shared commit or logging step, is needed for inserts. If it is, it has to move into the branch before the return.

Tests should save a record whose remarks, exit type and date strings contain apostrophes, and confirm the statement runs and the stored values keep the apostrophes. They should run an INSERT-condition query and check that it parses and matches rows where the column holds '1'. They should pass a non-numeric session value and see it reduced to an integer. And they should confirm that an insert, with and without a file upload, returns iHBA without running the code after the branch.